In the after-border aiming code of `WhiteBall`, the two perpendicular direction vectors built from `targetPoint2` are named `variable` and `variable1`. The names say nothing about what the vectors are. That makes the branch that picks one of them, based on the sign of the dot product, hard to follow and easy to get wrong when someone edits the cue-ball deflection guide after a cushion bounce. I want these vectors to have descriptive names that tie them to the after-border calculation. The behaviour must stay exactly as it is: the same deflection direction and the same yellow debug line.

In the after-border block, `targetPoint2` is oriented so that its forward is `AfterBorderNormalPoint`, and it is placed just off `AfterBorderHitPoint.point`. Two vectors are then taken from it: forward × up and up × forward. These are the two opposite sideways directions, one for each side of the normal. A third cross product, `perpVector1`, is built from `DummyTargetPointer.transform.forward` and the normal. Its dot product with `targetPoint2.up` decides which branch runs. A positive result uses the first vector and a negative result uses the second. The chosen vector feeds `Vector3.Angle` for `angle1`, the yellow `Debug.DrawLine`, and `AfterBorderball2CueballDir`. The only problem is the names `variable` and `variable1`. They hide the fact that these are the two candidate deflection directions after the border hit.

I am renaming them `AfterBorderP1` and `AfterBorderP2`. The prefix matches the existing `AfterBorder*` fields. The numeric suffix keeps the pairing with the positive and negative branches visible. I considered adding a helper that returns the chosen perpendicular, but I am not doing that. It would go beyond a rename, and the nearby non-border code probably uses the same pattern, so the two would stop looking alike. This change stays purely mechanical. Both names are locals declared inside this block, so no other file or member is affected. I still need to check that nothing else in the enclosing scope already uses `AfterBorderP1` or `AfterBorderP2`.

Behaviour must not change. Each branch must keep using its own vector: `AfterBorderP1` on the positive path and `AfterBorderP2` on the negative path. That applies in all three places, namely the angle, the debug line and the direction assignment. When `dotProduct1` is exactly zero, neither branch runs, and `AfterBorderball2CueballDir` keeps its previous value just as it does now. A quick check in the editor should pin this down: with a shot on each side of the cushion normal, the yellow line and the cue-ball deflection guide should look the same as before the rename.